A run flagged as invalid can still set the duel curse. When a finished duel without mercy rules is saved, the curse check looks at challenge and tempo but ignores the reason the run was marked invalid. Only duels that are actually eligible should earn the curse, so an invalidated run must never raise that progress flag.

Today `EarnsCurse` calls `Ineligible(s, challenge, tempo)` without an invalid reason. `Ineligible` takes an optional `invalid` string, defaulting to empty, and passes it to `RunEligibility.Evaluate`. The save path near the end of `RunStore` has an `invalid` value in scope. It probably feeds that value into the report, but it doesn't hand it to `EarnsCurse`. So a run that `RunEligibility` would reject for that reason can still come back eligible, and `WriteProgress(name, false, true)` can raise the curse flag. That flag is only ever raised, so one wrong save is permanent.

I'll make `invalid` a required parameter of `EarnsCurse` and forward it to `Ineligible`, then pass `invalid` at the save call. I'm not giving it a default. Then every caller has to choose a value, and a default could let this same omission creep back in. Any other callers of `EarnsCurse` still need a look, since they must now supply the argument. A test should save a completed duel without mercy that has a non-empty invalid reason and check that the curse is not set. It should also confirm that the same run with an empty reason still earns the curse.